The sidebar texture method misspells its parameter as "typeTesture". The raycast script stores its ray length in a field called "deploymentHeight", which says nothing about what it holds. Both names mislead readers, and I want them to describe what they are, with behaviour left exactly as it is.

In MainDataAnimal, GetTextureSidebar takes an int whose name has a typo. It swaps 0 and 1, leaves every other value alone, and indexes sideBarTexture with the result to set the sprite on menu[7]'s first child. In raycastObj, the field deploymentHeight is set to the parent AnimalsAI3's distance plus 2. It serves as the length for Debug.DrawRay and as the max distance for both Physics.Raycast calls. It has nothing to do with height, and the comment above it already calls it the ray length.

The fix is a plain rename in each file: typeTexture for the parameter and rayLength for the field. Every use inside each body gets updated, and the swap logic stays as it is. Only the parameter name is public API, and only through named arguments. Callers pass the argument by position, so I probably don't need to touch them, though I'll grep for any named arguments. deploymentHeight is private, but I'll check that no serialized data or other scripts refer to it. There is nothing new to test beyond confirming the project compiles and the behaviour is unchanged.